When ImageFolder is set on the image list control while a previous folder is still loading in the background, the new folder is ignored. The list keeps the old folder's items, and the old load goes on adding more of them. The control ends up showing the wrong folder until the folder is set again after the load finishes. Anyone who switches folders quickly, for example by stepping through a folder picker, sees stale thumbnails. The goal is that the control always ends up showing the folder that was set last, even if the change arrives mid-load.

Right now the ImageFolder setter stores the new path. If the directory exists, it clears imageList and starts bw only when the worker is not busy. If bw is busy, nothing happens except the stored path and the ItemCountChanged event, and the running bw_DoWork keeps walking the old folder's file array and reporting items through bw_ProgressChanged. Nothing later notices that imageFolder changed, so the new folder is never loaded. The cause is plain: a busy worker makes the setter silently drop the request, and the worker gives no way to be stopped.

I'll make the worker cancellable and defer the reload until it has actually finished. I can't call RunWorkerAsync while IsBusy, so restarting in the setter is not an option. Clearing the list in the setter while the old run is still going would also be wrong, because queued progress reports from the old folder could land after the clear. So the setter sets a pending-reload flag and calls CancelAsync when busy. A RunWorkerCompleted handler then, on the UI thread, resets the flag, clears imageList, and starts a new run if imageFolder exists. The flag is checked there rather than reloading on every completion, so normal completions don't wipe the list. In bw_DoWork, the loop checks CancellationPending at the top of each iteration and returns early. WorkerSupportsCancellation must be set in the constructor, or CancelAsync throws.

Edge cases. The folder can change several times during one load. Each time only the flag and CancelAsync repeat, and the completion handler reads the latest imageFolder, so the final value wins. If the new folder doesn't exist, the completion handler still clears the list and starts nothing, which matches the non-busy path. ItemCountChanged still fires from the setter, and in the busy case handlers will now see the old items rather than an empty list. I'll fix the comment to say so. I'm not raising it again after the deferred clear, so a consumer counting items could lag. That is worth checking against the handlers. Any work done before the loop, such as FillListView, is probably not interruptible, so cancellation takes effect only once the loop starts.

A test should set folder A, set folder B while A's load is running, and wait for completion. The list should then contain only B's items. A second test should switch to a nonexistent folder mid-load and expect an empty list. Both should confirm that no exception comes from RunWorkerAsync.